When the program starts, no splash screen appears, and under Mono a shown splash window would stay blank. Clicking the menu button also opens the menu away from the pointer. The splash should show and paint at startup, and the menu should open exactly where the button was pressed.

The form already has a DoSplash method that creates a Splash, shows it and then blocks the UI thread with Thread.Sleep for three seconds. The constructor never calls it, so I will call it right after InitializeComponent. Under Mono, a shown window paints only when its messages are processed. Sleep blocks that, so the splash would stay empty. A single Application.DoEvents after Show lets the first paint through. A timer-driven splash would be cleaner, but it would change startup order. While the window is frozen during the sleep, it still cannot repaint, and the existing comment already says so. At this early point there should be little else in the queue for DoEvents to pick up, but that is worth a look.

MenuBtn_MouseDown currently adds the mouse offset to this.Location. Those coordinates are relative to MenuBtn, not to the form, so the result ignores where the button sits and the window's non-client offset. Converting with MenuBtn.PointToScreen gives the true screen point. A test should press MenuBtn at (5,5), click it, and check that the menu location equals MenuBtn.PointToScreen(5,5). Another should check that a Splash is shown during startup.